The matrix view model no longer builds against the current LorsaLin enumerations. The value-type and change-status members it refers to (HTML, REFERENCE, ZetWaarde) are gone. The code needs to use the current member names while the matrix keeps its present behaviour. Text-file items should still fill the HTML fields, relation columns should still join the auto-filter, and a kenmerk marked for deletion should still be flagged as changed so it gets saved.

Today the matrix code compares against enum members that the library no longer defines, so it does not build. There are three places. The first is the switch on the selected kenmerk item's value type, which copies the value and item name into m.HTML and m.HTMLItem. The second is the deletion path: it sets the deel object's Populariteit to the TeVerwijderen status and then sets the DhBasisObject's WijzigStatus. The third is the loop over m_Kolommen, which adds reference-typed columns to autoFilter. Other files get the same treatment, and there several old statuses collapse into DhGewijzigd. So I map HTML to DhTekstBestanden, REFERENCE to DhRelatie and ZetWaarde to DhGewijzigd. I don't want to paper over the change with integer casts or local alias constants, because those would hide semantic shifts in the library.

One thing I need to check is the filter. In the item view models, DhRelatie now replaces several old kinds (Kenmerk, GroepsKenmerk, DeelObject, VijfInts, Formule). That probably means the auto-filter will pick up more column types than REFERENCE did, and I should confirm that is intended. I also need to confirm that DhGewijzigd on the deel object still leads the save logic to persist the deletion.

Tests should pin down three things: text-file items fill the HTML fields, relation-typed columns appear in the auto-filter, and deleting a kenmerk leaves the object marked changed after HerberekenNaam and the UI refresh.